On the tutorial page, tapping the refresh action while the course portal cannot be reached leaves the loading spinner on screen for good. Background taps do not close it, so the app is stuck until it is restarted. Instead, a failed reload should clear the spinner, tell the user what went wrong, and keep the course cards that are already shown. Separately, each successful refresh should leave the card grid laid out exactly as on first load, without leftover rows piling up.

The refresh action on this page pushes a spinner popup with CloseWhenBackgroundIsClicked set to false, awaits GeneralInformation.Load, stores the result on the app, pops the popup and calls Update. Nothing catches an exception from Load, so a network failure skips the pop. The modal spinner stays up and the exception goes nowhere useful, because it is raised inside an async lambda. The course selection page has the same flow, and I want both pages to behave the same way.

I am wrapping the load, assignment, pop and Update in a try block. On failure, the catch pops the spinner and pushes a plain popup: a white CardView holding a Label with the exception message. That popup does not set CloseWhenBackgroundIsClicked, so the user can dismiss it. The app-wide GeneralInformation is assigned only after Load succeeds, so on failure the old data and the existing cards stay. I prefer showing e.Message over a fixed German string because the message probably says which request failed. I am not adding a retry here; the user can simply tap refresh again.

Update clears ContentGrid.Children but not its RowDefinitions. Since the method probably adds row definitions as it places cards, every refresh would add another set of rows. I am clearing RowDefinitions next to Children. Tests should pin down three things. After a successful refresh, the grid's row count equals that of a single pass. When the refresh runs offline, exactly one popup remains and its label carries the load error, not the spinner. The existing cards are still present afterwards. The tutorial flow should also be able to dismiss that popup and still finish the tutorial.